The ranked-play lobby module still imports namespaces that no longer match how the project exposes its types. In particular, `ZenviRen.Data.DB` is now referenced as a type. The file should compile against that layout, with no dead or conflicting imports, in step with the other files being updated the same way.

Right now this lobby module brings in `ZenviRen.Data.DB` and `ZenviRen.Duel` as namespaces, plus a `Handler` alias pointing at `Melvezo.Handler`. Across the project, `ZenviRen.Data.DB` is now being consumed as a type, through `using static`. Other modules like `Melvezo.ToyModule` and `HttpModule` get the same treatment. So a plain namespace import of `DB` is probably no longer valid. The `ZenviRen.Duel` import and the `Handler` alias look unused here, so I'm dropping them rather than carrying them forward.

I'm placing `using static ZenviRen.Data.DB` inside the `ZenviRen.UI.PVP` namespace block instead of at the top of the file. Several sibling files do the same, probably so its nested members resolve after the enclosing namespaces and don't clash with other top-level imports. I still need to confirm that nothing in this file refers to `Handler` or any type from `ZenviRen.Duel`. The real check is that the file compiles and that DB-derived names still resolve to the same types they did before.